Nothing in the threaded tests against the simulated Plugwise network checks schedules from start to finish. I need to know two things. When a schedule is assigned to an appliance, does it actually reach that appliance's plug, and does the plug end up holding it switched on with the correct checksum? And once the schedule's timer thread is running, does it raise its edge event at the start of a minute with the value for the current quarter hour? Without a test, a break anywhere in that path goes unnoticed.

The existing jobs in this class join the simulated network, start the core threads and wait for modules to come online. Some also change shared settings such as PWModule.DefaultOffLineTimeoutSeconds and put them back in a finally block. I'll follow the same pattern. The test joins, starts, waits up to 30 seconds for the relay plug's appliance to come online, then builds a schedule with PWCore.AddNewSchedule. It fills all 672 quarter-hour slots (7 × 96): 0 for the first 28 slots of each day, -1 up to slot 72, and 100 for the rest. It enables edge and minute events and stores the schedule.

Switching the plug on an edge belongs to the licensed event scripts, so I won't go through a script. Instead I'll subscribe to PWClassObject.OnObjectEvent and record "edge" events for this schedule under a lock, since they arrive on the timer thread. I'll unsubscribe in finally so the handler can't leak into other tests. After PWCore.StartScheduleThread, PWScheduleItem.Set and PWCore.SendChangedSchedules, the simulated plug must report ScheduleOn within 60 seconds. Its ScheduleCrc must equal PWCore.ScheduleCRC for the same schedule and module, and it must differ from 0x457A, which is probably the checksum of an unset or default schedule; that still needs a look. The SimulatedModule probably needs new ScheduleOn and ScheduleCrc members that record what the plug receives, and the send path has to actually reach the stick.

For the timer, waiting up to 70 seconds guarantees at least one minute boundary. The first edge's timestamp must have a second below 11, which pins down "start of a minute" with some slack. Its value must match the slot DayOfWeek × 96 + Hour × 4 + Minute / 15. That index assumes Sunday is day 0 in the schedule layout, which matches .NET's DayOfWeek numbering. I'll compare both sides as doubles because the event argument's type isn't fixed.